The battle setup code no longer builds against the reworked config models. Planet configs are now looked up through the shared config repository rather than a lookup on the planet class itself. A spawn entry's list of extra prefab names is also probably no longer a plain array. Until this is fixed, starting a battle cannot work. Battle setup should behave exactly as before: pick the scene from the chosen planet's system number, and pre-pool every extra prefab that each spawn entry names.

When a battle starts, the view model reads the "battle planet" preference and falls back to the account's current planet. It fetches that planet's config with CfgPlanet.Get and formats the scene name from its system number. Later, for each spawn entry it adds the entry's eName to the object pool. If sName is set, it also assigns b.sName to a local string[] and loops over it by index to pool each extra prefab. That happens in five branches, with frequency weights of 10, 5 or 1. Both the lookup and the assignment to string[] now depend on shapes the config models probably no longer have.

For the planet, I switch to the generic RepositoryDao<CfgPlanet>.Get with the same id. The fallback logic and the scene formatting stay untouched. For sName, the smallest change is to call ToArray() where each local is taken. Rewriting all five loops as foreach would avoid the copy, but ToArray keeps each body byte-for-byte the same. The copy is a short list made once per spawn entry during setup, so its cost does not matter. The existing null check on b.sName still runs before ToArray, so entries without extra prefabs are unaffected. ToArray needs System.Linq, so I should check that the file's usings include it. I should also confirm what type sName now has.

A test should load a battle with a known planet id and check that the scene name is zero-padded from its system, for example "scene03". For a spawn entry whose sName holds several names, every one should reach the pool. An entry with a null sName should pool only its eName.